The search result grid's column visibility is read from nine separately named settings (Index, TopicNo, CustomID, Term, Author, Category, Title, Keyword, ThumbNail), which no longer fits how the view setting now stores which result columns to show. The result control should take column visibility from the setting's per-column collection, so that the grid matches the user's chosen view.

Right now SetView in ctlSearchResult sets the Visible flag of grdSearchResult columns 0 through 8 from nine named properties on clsViewSetting, one per column: Index, TopicNo, CustomID, Term, Author, Category, Title, Keyword, ThumbNail. The view setting is meant to keep these choices as an indexed collection, ResultViewItems, so the control should read from that instead. That means each grid column index maps straight to the same position in ResultViewItems. I keep the column order as it is, so position 0 is still the index column and position 8 the thumbnail.

I keep nine explicit assignments instead of a loop over the grid's columns. The grid may have more columns than the setting covers, and the mapping stays easy to check line by line. I still need to confirm that ResultViewItems holds at least nine entries and returns Boolean values. Otherwise an index error or a conversion problem would show up only at runtime. The named properties on clsViewSetting probably go away, so any other callers need a look. The page button captions built from ResultRecCountInPage do not change. A test should load a setting with a known pattern of true and false entries and check that each of the nine columns' visibility matches the entry at the same position.